Jaro similarity scores are too low whenever matching characters sit at shifted positions. "abc" against "xabc" should score about 0.9167 and DUANE/DWAYNE about 0.8222, but both come out lower. Transpositions should count only real out-of-order matches, as the standard Jaro definition requires.

Right now, when a character at index i in one string finds its match at index j in the other, the code adds to `transpose` whenever i != j. That counts displacement, not transposition. A single leading "x" shifts every match in "xabc" by one, so all three matches of "abc" count as transposed. Integer halving leaves one transposition, and the score drops to 0.8056 instead of 0.9167. DUANE/DWAYNE loses points in the same way.

The standard definition compares the sequence of matched characters from each string in order. I plan to record each matched character of the shorter string into a `matched` array as it is found. After both matching loops finish, I walk the claimed `checks` positions of the longer string and compare each one with the next entry in `matched`, counting the differences. The existing halving of `transpose` and the final formula should stay as they are. I still need to check that, when the two lengths are equal, `longer` is the string that `checks` indexes.

For tests, "abc"/"xabc" moves into the similar-strings case at 0.9167, and DUANE/DWAYNE in both argument orders becomes 0.8222. The halving test needs a genuine rotation: in "abcxyz"/"bcaxyz", a, b and c all mismatch in order. That gives 3 transpositions, halved to 1, for a score of 0.9444.